After the pet has gone to the field and come back to the city (which reloads the world), then goes out again and wins a battle, the aftermath is not trustworthy. The camera may not end up back on the pet, and the floating "+ exp" number may pop up without being visible. The battle mode panel also needs to act on the actual pet. The battle tests should cover a world that has been reloaded, not only a fresh start, and should check that the exp number can be seen and that the camera is back on the pet.

Today the helpers Trava and Luta always start fresh: Inicia, VaiAoCampo, place the pet two units left of the named enemy, let the detector lock it, and for Luta start the battle. Every battle test therefore runs in a world that has never been reloaded. VencerPagaExpChipsEVoltaAoCampo checks the exp label only through MonsterNumero, which returns the string of the first pooled floating number ending in "exp". Any text with "+ 315 exp" passes even if it is fully transparent, and nothing checks where the camera ends up.

The bugs I'm after live in exactly those gaps. Anything built outside the persistent root, such as the main camera and the battle camera in the test world, is probably lost or duplicated when the city reloads. After a round trip, the battle camera handoff has nothing to return to. Separately, the points pool's exp colour apparently is never set in the world setup, so the exp text probably gets a default colour whose alpha is zero. The fixes belong in the world builder, which now parents the camera under MainScript and gives the pool a real exp colour. The tests have to drive the failing path.

I'll give Trava and Luta an optional idaEVolta flag. When it is true, they do VaiAoCampo and VoltaACidade before the normal VaiAoCampo. Every other caller keeps its current behaviour. I prefer this to a separate helper, because the enemy placement and lock logic stay in one place. The victory test is the one that needs the reload, so it passes true. The unused ondeEstava capture can go.

MonsterNumero should return the Text component instead of its string. Then the test can assert the text, that color.a is above zero, and, after the return to the field, that the main camera's 2D position is within 0.1 of the pet's. I compare as Vector2 because the camera sits at z = -10. The tolerance covers smoothing, since CameraMoviment uses smoothX and smoothY of 0.1. An edge case: the pool may hold more than one "exp" entry. Returning the first match keeps the old behaviour, but returning null now makes the test throw when it reads .text rather than fail the assertion clearly.

In the battle mode test I'll also assert that modo.digimon is the same object as Pet.gameObject. This catches the mode panel pointing at a stale or missing pet. Engine.exceptions must stay empty through the whole reload path, because a destroyed camera reference would most likely show up there first.